The Android and dSYM handling in the anonymous submit path is hard to read because its local names mislead. The app file is called `appTest` and the Android factory `dad`. One artifact folder name is misspelled. The DWARF file is called `dSymZip`, although it is not a zip. The negotiation reply is just `upload`. The waiting-status text is typed out as a literal, and the bad-gateway check compares against a bare 502. I'd like the names and constants to say what they are, in line with the sibling submit command, with no change to what gets validated, signed, hashed or uploaded.

PostData takes the app path, checks it exists, and for a case-insensitive `.apk` extension builds an executor from a DefaultAndroidFactory. It then wraps the file in an ApkFile and calls EnsureNoSharedRuntime. Next it either builds a test server from a signing-info file or re-signs the apk with a given or development keystore. In the re-sign branch the FileInfo variable is reassigned to the re-signed copy, so hashing, `app_file` and `app_filename` all refer to it. Afterwards it optionally picks the single DWARF file out of a dSYM and negotiates hashes with the server. It builds the form using the negotiation map, and later polls for results, retrying on a 502.

Nothing here is broken. The problem is readability. `appTest` suggests a test assembly, not the app under test. `dad` and `inputFactoryApk` say nothing. `storignArtifactFolder` is a typo. `dSymZip` contradicts the comment saying it holds one DWARF file. `upload` reads like an action when it is really a map of which hashes the server already has. The sibling submit command already uses `app`, `factory`, `apk` and `artifactFolder` for the same roles, and I'm tidying that one in the same pass. So I'll rename here to match: `app`, `factory`, `apk`, `artifactFolder`, `dSymFile`, and `existingFiles` for the negotiation result. I'll also fix the comments that mention the old names, so the note that the variable switches to the re-signed copy still reads correctly.

I'll also drop the fully qualified `System.IO.File.Move` in favour of `File.Move`. The file already uses FileInfo and Path unqualified, so System.IO is probably imported. I'll still confirm there is no other `File` symbol in scope that would make the short name ambiguous. For the 502, `(int)HttpStatusCode.BadGateway` is the same value and is clearer. That enum is already used nearby with BadRequest.

For the waiting-status message, I'd rather use the shared status constant, `SubmitShared.StatusType.Waiting`, than repeat the text in both the logger call and the TeamCity write. I need to check that this constant exists (or add it) and that its value is exactly "Waiting for test results". Otherwise the console output and the TeamCity message change for anyone scraping them. I also need to check that TeamCityWrite accepts it in the form it has.

The renames are purely local, but the reassignment matters. Renaming `appTest` to `app` has to cover every use, including the later hashing call and the form fields. If one use is missed, the build either fails or, worse, an outer name gets picked up. I'll make sure no `app` field or parameter already exists in this scope that the new local would shadow or clash with. The `null` handling of `dSymFile` has to stay the same: it is filtered out of hashing and guards the `dsym_file` and `dsym_filename` fields.

Tests should confirm that behaviour is unchanged. The signing-info branch should upload the original apk name as `app_filename`. The keystore and development-keystore branches should upload `<name>_resigned.apk`. Without `--dsym` the form should have no dsym fields, and with it the hash set should include the DWARF file. A 502 from the status call should still surface as a WebException and be retried. The waiting message should keep its exact text in both the log and the TeamCity output.